The application's life-insurance business-logic sources have accumulated many using directives for namespaces they no longer reference, such as Kfz, Vermittlung, Validierung and various Schnittstelle sub-namespaces. This clutters the files and hides real dependencies. Clean them up without changing behaviour.

This file imports several namespaces it does not appear to use. They are SYRIVO.Net.DM.Bipro.Vermittlung, SYRIVO.Net.DM.Lib.HelfeSchnittstelle, SYRIVO.Net.DM.Zendelio.Kfz, SYRIVO.Net.DM.Zendelio.Schnittstelle along with its Funktion_Eingabe_Risiko and Funktion_Eingabe_Tarifrisiko sub-namespaces, and SYRIVO.Net.DM.Validierung. I'm dropping them and keeping the Bipro Datentypen/Leben/Partner/Tarifierung, Zendelio.Leben, DM.Schnittstelle and Global imports that the code still relies on. The same sweep goes across the sibling AntragLeben files.

The main risk is a type that resolves only through one of these namespaces, or whose resolution changes when one of them goes away. In some sibling files, removing imports leaves a simple name like BT_Produkt or BT_Elementarprodukt open to the wrong type, and an explicit alias to the Bipro.Leben type settles it there. This file still needs a check that no type name becomes ambiguous or unresolved. The test is that the project builds cleanly with no new warnings and that the existing tests still pass unchanged.